When the edited item raises PropertyChanged with a null or empty property name, which by convention means all properties changed, the item view model either throws or misses the change. Its fields then show stale data. It should re-read every property from the item instead.

Today OnItemPropertyChanged calls args.PropertyName.Equals to skip changes to Item.Error. A null name therefore throws a NullReferenceException. An empty name matches nothing specific and falls through to the rest of the handler, which probably deals only with named properties. In both cases a bulk "everything changed" notification never refreshes the view model.

I plan to check for a null or empty name first and answer it by calling OnSetPropertiesFromItem. That method already re-reads all properties from the item, so I don't need to walk each name. I then return at once so the single-property path, including the Error filter, never sees the blank name. The property editor is being changed the same way, treating an empty name as a match for its property.

Derived classes that override this handler still receive the raw args, so they need a look in case they also compare PropertyName directly.

A test should raise PropertyChanged with null and with string.Empty and check two things: no exception is thrown, and the view model picks up the new item values. A change named Error should still be ignored.